When a guía de remisión contains the same product on more than one line, stock is deducted wrongly. The first line's quantity is applied repeatedly and later lines for that product are ignored. Every line should be deducted exactly once so that balances stay correct.

The method builds `lista` from the `BienServicioId` of each `GuiaRemisionBien` and loops over it. For each entry where `saldo` is found, it scans `guiaRemision.GuiaRemisionBien` for a line with a matching `BienServicioId` and applies it, then breaks. Because the scan always starts from the top, a repeated product finds the same first line every time. That quantity is deducted once per repetition, and any later lines for the same product are skipped.

I'll keep the existing structure and track which lines have already been applied, using a `HashSet<GuiaRemisionBien>` declared before the outer loop. The match becomes "same product and not yet applied". `aplicados.Add(z)` does the check and the marking in one step. It works because this set uses reference equality, unless the entity overrides Equals, which I should probably check.

Grouping quantities by product would also work, but it would mean restructuring the deduction logic for both `ValorCadena` branches. The set leaves that logic untouched. I'll update the comment to match. A test should use a guía with two lines of the same product and different quantities, and assert that the total deducted is their sum.